The rule condition command handlers stamp each new condition with a value from the generic ConditionDefinitionType enum. Rule conditions have their own type enumeration in the shared Helpdesk namespace. Rules evaluated or displayed by rule type may therefore be misidentified. New rule conditions should record the rule-specific type.

Today this IssueCreateType handler sets ConditionType to the integer cast of ConditionDefinitionType.IssueCreateType. The sibling handlers do the same with their own members. The ConditionType stored on a rule condition should come from Pelbefen.Shared.Helpdesk.RuleConditionType. Several member names differ between the two enums: IssueCreated becomes IssueCreatedDate, AttributeBit becomes IssueCustomBitAttribute, and IssueCITypes becomes IssueCIType. So the numbers probably differ too, and the cast could silently store the wrong type. I will use the fully qualified RuleConditionType member here and in each sibling handler instead of adding a using.

I am also adding a using alias inside the namespace so that RuleConditionDefinition resolves to the domain entity. That name probably clashes with the DTO namespace Pelbefen.Web.DTO.HelpDesk.RuleConditionDefinition. The other handlers need the same alias and enum switch. A test should check that each handler persists the expected RuleConditionType integer. For this handler that is IssueCreateType.